The DAL entity classes are split across several partial files, and more than one part declares the same class-level attribute or static member. This breaks the build or leaves it fragile. Each entity should be declared once per concern, so the DAL compiles cleanly and the entities stay serializable and keep their relations.

VesselAttributeLookupEntity is a partial class. This part marks it `[Serializable]` and defines a static `Relations` property that returns a new `VesselAttributeLookupRelations`. At least one other part of the same class also carries `[Serializable]`, and so do other entities such as `VesselEntity`, `CompanyEntity` and `PortEntity`. C# rejects a non-multi-use attribute repeated across partial parts, and a second `Relations` definition would also clash.

A new file now puts the serialization attribute, the deserialization constructor, `Relations` and `GetAllRelations` into one generated part per entity, as it does for `ClientVesselEntity`. So I am taking both out of this hand-maintained part rather than trying to pick which duplicate to keep in each file. I still need to confirm that the new file really declares `[Serializable]` and `Relations` for VesselAttributeLookupEntity. If it does not, the class silently stops being serializable, and callers of `VesselAttributeLookupEntity.Relations` stop compiling. The other entities that lose the attribute need the same check. A test should prove the DAL builds, that a serialize/deserialize round trip of this entity works, and that `Relations` is still reachable.